The generated `btp_IsAssignable` for `IList<GlyphInfo>` has no exception guard. A failure while converting the argument escapes to the native caller instead of being reported. It should behave like the other exported entry points: report the failure to the host and return an error code.

Today `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the instance is an `IList<GlyphInfo>`. Nothing wraps that call, so any exception from the marshaler unwinds straight across the interop boundary. The doc comment even says so. The same gap exists in the sibling wrappers for other list and interface types, and they need the same treatment for consistency.

I'll wrap the body in try/catch using the pattern other entry points in this file probably already follow. `PyInterruptContextException` returns -1 without reporting, since it presumably signals an interrupt the host already knows about. Any other `Exception` is passed to `ExchangeHost.ReportException` and then returns -1. The 1/0 result for a successful conversion stays unchanged, and the outdated summary comment goes. A test should check that a conversion failure yields -1 and gets reported, while a valid list still yields 1 and a non-list yields 0.